Server requests are sent with bare numeric IDs, such as 2019 for revenge matching and 2017 for replay in the colosseum league history dialog. A reader cannot tell which endpoint a number means without looking it up. Calls should name the endpoint they hit, so they are readable and easy to search for.

In BattleColosseumLeagueHistoryDetailDialog, Btn_Revenge calls APIAgent.Instance.Access with 2019 and Btn_Replay calls it with 2017. Both pass string callback names and trailing false flags. The same literal-number pattern appears across the codebase: 2009 for league info, 1801 for profile detail, 517 for stamina recovery, and so on. I want named identifiers for these in one place, APIAccessId, and every call site should use them. A per-class constant would only spread the mapping around further. I'm replacing only the first argument. The callbacks, the null parameter and the flags stay as they are, so behaviour should not change.

The risk is a wrong mapping. Each named value must equal the number it replaces: 2019 for COLOSSEUM_LEAGUE_REVENGE_MATCHING and 2017 for COLOSSEUM_LEAGUE_REPLAY. Access's parameter type probably needs a look, to make sure the named values still convert to the same thing it takes today. A check should confirm that each call still sends the same ID as before.